The BlueCash fiscal-service test only sets the brand by hand, so it never checks that the app's own start-up on a BlueCash POS selects the brand and reaches the printer. Tests other than the main-screen class need a way to relaunch the app and wait on conditions.

Today the main-screen test class keeps two private helpers. `Until` polls a condition every 100 ms and fails after 15 seconds, attaching `AndroidHost.Host.Render()` to the message. `Launch` first waits until any start-up still on `LoadingPage` has finished or shown a modal prompt, so its alerts cannot land over the new app. It then starts the launch intent and waits until `Application.Current` is a new instance with a `MainPage`. The BlueCash test lives in another class. To run a real start-up with `EVNONO_DEVICE_MODEL` set to BlueCash, it needs both helpers, and copying them would let the two versions drift apart.

I am moving both into `TestApp` as public statics, next to `Ensure`, `OnMain` and `Configure`. The old `Context` field belongs to the screen class, so `Launch` now takes `Android.App.Application.Context` itself. Every caller in the screen class must switch to `TestApp.Launch` and `TestApp.Until`. In the BlueCash test, the environment variable must be cleared in a `finally`, so a failure cannot leak the device model into later tests. `PrintAndReport` has to accept a null brand and skip `Configure`, so the test proves that start-up chose the brand. It should also pin down the screen reached after launch, the receipt number and the report command the device received.